The app update info page doesn't compile anymore. Its migration list template binds the icon, title and subtitle through a `MigrationInfoItem` type, but the migration data now comes from the hub service's migration DTO. The page should bind those three fields against the model the list actually receives. The icon, title and subtitle of each migration entry should show exactly as they do now. This is part of a wider cleanup where other pages are being moved onto current type names too.

The item template on AppUpdateInfoPage builds a grid for each migration entry. The first column is a PostIcon whose Glyph defaults to "N" and is bound to Icon. The second column has two labels, one bound to Title and one to Subtitle. The property names come from nameof on MigrationInfoItem. That type no longer matches what the view model hands to the list, so the page breaks the build. Because these bindings are string based, a mismatch would also fail silently at runtime.

I'm switching the nameof targets to MigrationInfo and adding a using for RenveRio.Mobile.Business.Services.Hub.Dto.Migration. That is the same pattern the other pages in this cleanup follow with RequestItem and StringKeys. I'll keep the nameof form rather than hard-coding "Icon", "Title" and "Subtitle" as literals. Keeping it means the compiler checks the property names if the DTO is renamed again. I still need to confirm that MigrationInfo really exposes Icon, Title and Subtitle under those names. I also need to check that the collection bound in AppUpdateInfoViewModel holds MigrationInfo instances, since nameof only checks the name and not the runtime type. If Icon is null, the PostIcon probably falls back to the "N" glyph.

A quick check should open the update info page with a couple of migration entries. It should confirm that each row shows the right glyph, title and subtitle, and that there are no binding warnings in the output. Once nothing else refers to MigrationInfoItem, it can probably be removed.